The chat view's code buttons (copy, open in editor, send to editor) call view-model methods that no longer exist after the chat view model was reworked. The view needs to use the reworked entry points, so that copying, opening and sending code keep working.

In ChatMessengerView, the element-click handler switches on the button id. For btnCopyCode, btnOpenCodeInEditor and btnSendCodeToEditor it passes the element's inner text to ViewModel.CopyCode(text, true), OpenCodeInEditor and SendCodeToEditor. The chat view model is being reshaped around per-message view models and a shared ChatMessageActionHandler. As part of that, its actions are exposed under new names: CopyTextToClipboard, OpenInNewTab and SendCodeInCurrentEditor. With the old names gone, this view would not compile, so I only retarget the three calls. I keep the same arguments, including the true flag on the copy call, and the same control flow: break for the first two, return for send.

I am not adding wrappers with the old names. That would keep two names for one action. The real check is elsewhere: I still need to confirm that the new methods keep the old behaviour, especially that the copy flag means the same thing. A test should click each button and assert that the inner text reaches the matching view-model action.